Under Mono, the editing forms for series, tips and betting offices lose data. Pressing "New" adds a row, but the position stays where it was, so the bound fields overwrite another record. Typed values often never reach the row when an edit ends or the user moves to another record. A branch added under an office can also lose its office link. The forms should add, edit, navigate and save records under Mono the way they do under .NET.

At the moment, NavazatNaRelaci keeps the detail BindingSource in step with its master by rebuilding the detail view on master.CurrentChanged. Mono does not move the position when the first row is added or when the rows are loaded, so CurrentChanged never fires and the detail keeps a stale view. I will also re-run obnovit on master.ListChanged. I skip ItemChanged because it fires on every field write and would rebuild the detail while the user is typing. A pending new row must not be lost when the view is swapped. So obnovit first calls detail.EndEdit() and then master.EndEdit(). This commits a new branch row before the view changes, and it commits a new office row so its children get its key.

There are two further problems with Mono's CurrencyManager. It does not pull values from the controls on EndEdit or on a position change, and its AddNew does not move the position to the new row. For the first, I walk a control tree and set every Binding to OnPropertyChanged. Setting the mode inline on each binding is what FormHlavni does now, and it misses bindings made in the designer. For the second, a helper adds the row and sets Position to its index. The forms then call these helpers on Load and in place of AddNew, and FormHlavni drops its per-binding modes for the recursive call. A test should add several series, navigate, delete one and close, and check that only the kept names are saved. A second test should check that a branch stays under its own office.